The contractor screen's UI tests cover adding and renaming contractors, but three user flows in the contractor editor and list have no coverage. The first is the main/sub ("Chính"/"Phụ") switch in QLTC mode, where a project should allow only one main contractor per contractor type. The second is "Thêm từ nhà thầu hiện có", which copies another project's contractor. The third is importing or updating contractors from an Excel sheet. These flows touch data and are easy to break without anyone noticing. I want end-to-end tests that drive the real forms and check what is stored afterwards.

The existing test class already has the helpers I need. NewProject, NewContractorType, NewContractor, RunUi, Window, OpenContractors, OpenAddEditor, Type, Until, Shown, ClickLater, DialogOpened and ContractorsOf let me open the contractor list for a project, open the add editor, type into named controls and read back what the services stored. The earlier tests end by checking things like code initials on a renamed type. Nothing yet exercises the main/sub switch, the copy-from-existing picker or the Excel import form.

For the main/sub rule, the layout item lci_ChinhPhu is only meant to be visible in QLTC mode. BaseFrom.IsQLTCMode is static, so I set it to true and put it back in a finally block. That keeps it from leaking into other tests. I seed one type that already has a main contractor ("Chính sẵn có") and one free type. In the editor I pick the taken type in comboBoxEdit1 and set rbThauChinhPhu to index 0. The test should see a message naming the existing contractor ("chính rồi: [Chính sẵn có]") and the radio group reverting to index 1. Then I switch to the free type and pick main again. I write the bindings explicitly, wait briefly, and assert the selection stays at 0 with only one refusal message shown. That guards against the check firing a second time. After saving, the stored contractor must have HasMain and the free type's id.

For the copy flow, I create a source contractor through IContractorService in another project with all text fields filled. The bt_CrContractor button opens uc_ContractorWithProject. I find the source row in tl_data by Id and check that ProjectName shows the source project, so the picker really lists other projects. Then I focus the row and press bt_Ok. The confirmation text includes "(NGUON-1)Nhà thầu nguồn NT-copy", which pins down the code-plus-name format. After saving, the new contractor must have a different Id but the same Code, Name, Location, Email, Representative and TaxCode. The source project must still hold its own contractor unchanged. Together these prove the action copies the contractor rather than moving it.

For Excel, I add a small Sheet helper that writes rows into a ClosedXML workbook under NewDir. I use XLCellValue.FromObject so ints and strings go in as they are. The header mirrors the import form's expected columns: STT, Id, code, name, classification and address. I run two passes through XtraForm_ImportContractor. The bt_Reimport pass uses a row carrying the existing contractor's Id. The bt_import pass uses two rows with blank Ids. The file dialog is answered through PickFile, the contractor editor is left alone, and every other dialog gets OK. I also assert that bt_AutoFill maps Id to column B and name to column D. That is the column detection the rest relies on.

The edge cases are these. Reimport must update in place and add nothing. Blank Ids must create new rows. Classification text such as "Thi công" or "Tư vấn" must not stop a row from importing. The final assertions check that the updated record keeps its Id with the new code, name and address. They also check that the project ends with exactly three contractors by name, and that the address of M-1 came through.

Only the test file changes. If any assertion fails, it points at a product bug to look into, not something to loosen.